Translating a regex that uses a .NET Unicode block such as \p{IsThai} breaks it today. The name is not a POSIX class, so the pattern gets an empty or "[]" class instead of the block. Names that are not POSIX classes should reach the .NET engine as written.

GetPosixClassValue checks the name against a chain of POSIX class names such as "Space". It sets rangeValue for each name it knows. An unknown name leaves rangeValue null. The later code then wraps that null: outside brackets the result is "[]", and inside established brackets it contributes nothing. So a .NET block like \p{IsThai} is silently lost. The comment about the unrecognized name describes exactly this. The fix is a final else that returns "\\p{" + posixClass + "}" unchanged, so the engine handles it. I return early rather than setting rangeValue, because the bracket-wrapping logic further down would otherwise put it inside a character class, which I don't want.

That old comment is no longer true and goes. A passthrough name inside brackets, as in [a\p{IsThai}], still comes out as valid .NET syntax. Misspelled names will now reach the engine, so the error shows up there instead of as an empty match. Tests should check \p{IsThai} both outside and inside brackets, and confirm that \p{Space} still expands.